In CurrencyManager, the field that holds the diamond upload timer is named `Coroutine`, the same as Unity's `Coroutine` type. This makes `UploadDiamond` confusing to read and easy to misread. Give the field a clear, purpose-specific name without changing how the upload loop behaves.

CurrencyManager keeps a field declared as `Coroutine Coroutine`, so the field's name and its type are identical. In `UploadDiamond`, the checks and calls such as `StopCoroutine(Coroutine)` and `Coroutine = StartCoroutine(...)` read as if they use the type rather than the instance. The method stops any earlier timer before it starts `UploadDiamondRecordTimer`, and its comment notes that only one upload loop should run. The shadowing obscures that intent. I'll rename the field to `uploadCoroutine`, which states what it tracks and follows the lower-camel style of the other private fields such as `inited` and `syncingDiamond`.

This is purely a rename. The null check, the stop and the restart keep the same order, so behaviour does not change. Any other place in the class that reads or assigns the old field, for example during cleanup or teardown, probably needs to move to the new name too. I still have to search the rest of the file for those. Because this is a private field, nothing outside the class should break. A test would only need to confirm that calling `UploadDiamond` twice still leaves a single timer running.